This licence dialog has small code-hygiene problems. The "system date manipulated" message goes through String.Format although there is nothing to format, and a statement ends with a stray double semicolon. I want it tidied up without any change in behaviour, as part of a general cleanup.

In the status switch, the SystemdatumManipuliert case passes Properties.Resources.SystemdatumManipuliert through String.Format with no arguments. That does nothing useful, and it carries a latent risk. If the resource text ever contains a literal brace, String.Format with no arguments would probably throw a FormatException, or at least treat the braces as format syntax. Assigning the resource string straight to txtMeldung.Text is clearer and removes that trap. The other cases, like the default branch with lizenzFile, really do pass arguments, so they keep using String.Format.

Later, where deleteLicLocation is true, the call to Program.State.DeleteLicLocation() ends with ";;". The empty statement is harmless but is noise. Neither edit should change what the user sees, as long as the resource text has no braces. A quick manual check that the manipulated-date message still displays verbatim covers it. The same cleanup pass also touches other pages, but this file needs nothing more.